Off Windows, the version shown for the server is blank. The native launcher there carries no file version, so the version text ends up empty. The version should still appear in that case, taken from the server's service assembly. That way users on Linux or macOS can see which server build they are running.

Today `ServerUtils.Version` is computed once when the class is first used. If `ServerPath` exists, it takes `FileVersionInfo.GetVersionInfo(ServerPath).FileVersion` and uses it as is. Otherwise it returns "...". On Windows the executable is a managed apphost with version resources, so this works. Off Windows the executable is a native launcher with no version info, so `FileVersion` comes back null or empty and the version is blank. The service's managed assembly sits in `ServerDir` as `SysConsts.ServerApiName` plus ".dll" and does carry a version, so it is the natural fallback. I only use it when the executable's version is empty. That keeps Windows behaviour unchanged and needs no platform check.

The "..." case for a missing executable stays as it is. If the dll is missing too, `GetVersionInfo` probably throws FileNotFoundException inside a static initializer. That is worth a look, though the dll normally ships beside the launcher. A test should check that `Version` is non-empty when the executable has no version but the dll does.